The insurance company list shows some values under the wrong column headings. Contact, City and the fields between them appear shifted relative to the headers. Each value needs to appear under its matching heading so users can read company records reliably.

The loop that fills WSF_IS_ListView builds a string array sized to the column count. It writes reader fields into it by position, using an incrementing index. Right now the order is Code, Name, Address, Phone, Fax, Email, Contact, Mobile, AccountCode, City, Description, Manager. Since placement is purely positional, any mismatch with the column order puts data under the wrong header. The column setup, which still needs a look, probably lists Contact right after Name and City after Email. So I'll move Contact to third place and City to eighth, between Email and Mobile.

I could look up each column by name instead, which would be sturdier. But that would rework the whole loop. Keeping the positional pattern and fixing the order is the smallest change. I also need to confirm that the columns are defined in the new order, or adjust them to match. A test should fill the list from a known row and assert which value lands in each column index, especially Contact, City, Mobile and AccountCode.